Today the equality, ordering and printing behaviour shared by the identifier types (QuestionRuleId.T, SurveyItemId.T, CustomerId.T and the rest) works only for values that wrap a Guid. The constrained text types, such as String100, String50, phone numbers, email addresses and client codes, need the same behaviour. They should compare by value, order ordinally, stay unchangeable after construction, and print with their case name so the kinds can be told apart in logs. Every identifier type should keep its current compile-time separation from the other kinds. The wrapped strings should get that same separation.

Each identifier module here defines a sealed T with the F# SumType mapping and an internal constructor taking a Guid. T derives from GuidId<T>, which holds the readonly Guid and supplies IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. The new string-backed unions need the same machinery, and copying it once per string kind would be a lot of duplication.

So I am widening the base to SingleCaseUnion<TSelf, TItem>, where TItem is the payload type. The typed CompareTo moves to LanguagePrimitives.GenericComparison<TItem>, which gives Guid.CompareTo for Guids and ordinal comparison for strings. ToString moves to the F# %+A printer. Before, it wrote the declaring type's name followed by the Guid. Now the case name comes first, so an id still prints as "QuestionRuleId …". I could have added a second string base beside GuidId, but then two copies of the equality and comparison code would have to stay in step. A single generic base avoids that.

The work in this file is mechanical. Every id T moves from GuidId<T> to SingleCaseUnion<T, Guid>. The constructors stay internal and still pass a Guid to base, and the attributes stay as they are. The string unions in the new files derive from SingleCaseUnion<…, string> and add IWrappedString. Any other code that names GuidId still needs a look, because that name goes away. The base constructor's doc comment still mentions "the Guid". It is harmless, but worth tidying later.

For edge cases, a null argument to CompareTo still ranks below a non-null instance. The structural comparer path passes the item straight through, so it may order strings differently from the typed overload, as the existing comment warns. Tests should check several things. Equal Guids give equal ids with matching hash codes. Two different id kinds wrapping the same Guid stay distinct types. Ordering matches Guid.CompareTo. Strings order ordinally. ToString shows the case name followed by the value for both Guid ids and wrapped strings.